The sound and music players quietly patch over a scene that is set up wrong. When `efxSource` or `musicSource` is not assigned, each player takes whatever AudioSource sits on its object, or adds a fresh one. Sounds then play through an unconfigured source, or one shared with something else, and nobody notices the missing wiring. I want both players to use only the source the scene assigns, so a missing reference shows up as an error. The class comment should say this instead of promising a self-made fallback.

Today `SoundPlayer` and `MusicPlayer` each route every call through a private `Source` property. When the serialized field is null, that property first tries `GetComponent<AudioSource>()`, then `gameObject.AddComponent<AudioSource>()`, and caches the result back into the field. So `PlaySingle`, `RandomizeSfx`, `StopSong`, `mute`, `Start` and `MuteMusic` never fail. They just pick up whatever source they can find.

That silence is the problem. If both players ever sit on the same object with one field unassigned, `GetComponent` could hand the effects player the music source, or the reverse. Muting or stopping one would then hit the other. A component added at runtime also carries none of the mixer routing or volume the scene author set. The scene is meant to own this wiring. The other wrappers being tightened alongside this follow the same idea: `UAWrap` no longer creates itself, and the booster UI no longer guards a null `countText`. So I'm removing the `Source` property entirely and using `efxSource` and `musicSource` directly. I could keep the property and only log a warning, but then the sound would still play on a wrong or fresh source. A plain null reference stops at the faulty scene instead.

The behaviour with a properly assigned source stays the same. `PlaySingle` sets pitch to 1, assigns the clip and plays. `RandomizeSfx` picks a pitch between `lowPitchRange` and `highPitchRange`. `mute` toggles and `MuteMusic` sets the flag. `MusicPlayer.Start` still returns early when `Music` is null or the source is already playing. Otherwise it sets the clip, turns looping on and plays. One edge: with `Music` null, `Start` returns before touching `musicSource`. So an unassigned music source only surfaces once `mute`, `MuteMusic`, or a `Start` with `Music` set is called. The scenes and prefabs using these players still need a look to confirm both fields are assigned. `PlayClick` and anything after it still need checking for other uses of the old property.

A test should pin down the assigned-source behaviour above, including that `Start` does not restart music already playing. It should also check that an unassigned source fails rather than gaining a new AudioSource component on the object.